The test host's Click helper presses any interactable Button, or flips any interactable Toggle, whose name matches. It does this even when the player could not actually see that control. The new character picker and coin shop tests need clicks to act only on controls that are on screen. Booting a session should also start the engine loop in a full reset state.

Today Click walks FindObjectsOfType<Button>() and then FindObjectsOfType<Toggle>(). It invokes the first match whose name fits and that is interactable. With the picker overlay, shop and other canvases in the scene, controls with common names like "Select", "Buy" or "ClosePicker" can stay active and interactable while sitting in a container the player can't see. So a test could "click" something a real player never could, and that hides bugs. The test helpers already judge visibility with Look.Hidden(transform) when reading texts, so I use the same check in both loops instead of inventing a separate visibility rule. A hidden duplicate is then skipped in favour of a visible one with the same name.

Boot now calls EngineLoop.Reset(true). I still need to check what the flag does in EngineLoop and update any other callers. Tests should pin down that a hidden, interactable "Buy" button is not pressed while the picker is closed, and that the visible one is pressed once the picker opens.